On the modify pending order screen, the entry price, stop loss and take profit fields never show an error. A price on the wrong side is refused silently, so the user cannot tell why the change isn't sent. Each field should show its validation message, as on the create order screen.

In ModifyPendingOrderView, the helper that binds a price input binds the text two-way to a decimal property on the view model through DecimalToStringConverter, and nothing else. The view model now gets a validator that checks the entry price against the market. It also checks a stop loss and a take profit against the entry price, and it files each message under the bound property's name. Nothing on the Android side reads those errors, so the TextInputLayout never shows them. The fix belongs in that shared helper, so every price field gets the behaviour in one place. I'll get the property name from the same source expression with PropertyChangedHelper.GetPropertyName, then bind one-way from vm.Errors[propertyName] to the target's Error.

Using the source expression keeps the key matched to the validator's AddRule property and avoids hard-coded strings. Cleared errors should come through as null or empty, which removes the message. A view-model test already checks that bad prices send nothing. On the device I still need to confirm that the indexer binding updates when the errors change and that a field's message goes away once a valid value is entered.